When the game asks to quit, the start program ends its run early instead of running to the frames or seconds limit given on the command line. Runs should always last until one of those limits, so their length is predictable.

The frame loop in Main currently continues while frame is below frames, DateTime.Now is before end, and EngineLoop.QuitRequested is false. Any quit request from the project's scripts therefore ends the run before either limit is reached. That makes run length depend on game logic rather than on --frames or --seconds. The header comment says the same thing: "until the game quits or the limit".

I'll drop the quit check from the loop condition and leave the frame and time bounds as they are. I'll also reword the header comment so it describes a run that lasts up to the frame or second limit. I could keep the flag and only log it, but it would then have no effect on the loop. Whether EngineLoop.QuitRequested is still used elsewhere, or should go too, needs a look in the other files. A test should pin down that a script requesting quit early still leaves the loop running until frame reaches frames or the deadline passes, whichever comes first.